The admission form actions in AdmissionsController no longer line up with the shared entity enums. Those enums now use one naming scheme for insurer types, the service-list setting, location reception types and admission types, and this controller still uses the old member names, so it does not build. The three form-building actions should use the current names and keep their behaviour. The main and supplementary insurer drop-downs, the service-history flag and the reception type should all come out as before. A location with no reception type set should open the clinic admission form.

Three actions in this partial controller each build an admission view model from a location row. Each one fills ViewData["InsurerID"] with insurers of type Main or Both, preselecting Id 1. It fills ViewData["InsurerID2"] with Complementary or Both. It sets the service-history flag by comparing ShowServiceListOnAdmit.GetValueOrDefault() against None, and it stores the reception type with UnKnown as the fallback. It then switches on the raw nullable LocationReceptionType. BedReception maps to AdmissionType.Bed, OutPatientReception maps to OutPatient, and anything else, null included, maps to AdmissionType.UnKnown. In the full-form action the default branch also loads the CarId vehicle list.

The problem is the names. Other controllers in the same area refer to these enums under several unrelated names: Insurer/SupplementaryInsurer, Public/Tamin, General/Externalorganizations for InsurerType, and DoNotShowServiceHistoryOnAdmit for the service setting. They are all moving to one vocabulary. InsurerType becomes Primary, Secondary and Both. The service setting's "off" value becomes Empty. Reception types become Ward, Clinic, X and so on, and admission types become Inpatient, Clinic and Emergency. This file has to follow, or it will not compile.

Most of the work is a direct rename: Main to Primary, Complementary to Secondary, None to Empty, UnKnown to X for the stored reception type, BedReception to Ward, and OutPatientReception to Clinic. The admission types are less direct. Bed becomes Inpatient and OutPatient becomes Clinic. There is probably no "unknown" admission type any more, so the default branch has to pick a real value. Clinic is the sensible choice, since the sibling controller also falls back to LocationReceptionType.Clinic for a missing location. I could instead map the default to whatever replaced UnKnown, but X is a reception type, and I can't tell what X means from its name. Clinic keeps the form usable. The result is that a null reception type stores X on the view model but gets AdmissionType.Clinic. That mismatch is deliberate. The comments that still talk about UnKnown need a look afterwards.

One edge case needs attention: the service-history flag. GetValueOrDefault on the nullable enum returns its zero value. A null setting therefore shows the list unless Empty is the zero member, so I need to confirm where Empty sits in the enum. The CarId loading in the full-form action is unaffected. It still runs only in the default branch, so Ward and Clinic locations get no vehicle list, the same as before. The insurer filters keep Both in both lists and keep the preselection of Id 1 on the primary list only.

Beyond this file, every other reference to the old member names has to move at the same time. That covers the views that read AdmissionType or LocationReceptionType, and any stored integers that depend on member order. Those need checking too, because a rename that also reorders members would silently change the meaning of existing rows.

Tests should cover the following. A Ward location yields Inpatient. A Clinic location yields Clinic. A null reception type yields Clinic, with LocationReceptionType set to X. The primary insurer list contains exactly Primary and Both, with Id 1 selected when present, and the secondary list contains exactly Secondary and Both. ShowServiceHistoryOnAdmit is false only when the setting is Empty. In the full-form action, CarId is set only for locations that are neither Ward nor Clinic.